The tray app swallows exceptions silently in two places. If anything fails while the window sets up its command bindings, or in the later operation wrapped in a broad catch, the user gets no message and the app keeps running half-initialised. Failures should be reported with the app's standard error caption. A startup failure should also close the app. Separately, registry keys opened while locating Beyond Compare are never released.

The constructor registers its CommandBindings, such as ChangeLDAPPwd bound to g2sCVM, inside a try block. The catch (Exception) is empty. So a failure there leaves a tray app with missing commands and nothing to tell anyone why. I want to show e.Message in a MessageBox captioned with Properties.Resources.ErrorMsg and then call Environment.Exit(0). Limping on with a broken binding set is worse than quitting. Further down, another catch (System.Exception) around a larger block is also empty. There I only show the message and let the app continue, since that code is not startup. A MessageBox is simpler than adding logging, and it matches what a desktop user can act on.

In the Beyond Compare lookup, the RegistryKey handles from the version 3 and fallback reads are never closed. I close the key once ExePath has been read on each success path. On the final fallback to ProgramFiles\Beyond Compare 3\BCompare.exe the key may be null, so I close it only when it is non-null. A test should force a binding failure and confirm that the error box appears and the process exits. It should also check that every registry branch still resolves the right path.